When a unit dies while standing in a planet's open gate after the boss is killed, it can get carried through to the next planet as if it were alive. A unit killed in the gate should keep its planet. A living unit that goes through should still move to the next planet, with no engine errors. This keeps death and planet changes consistent.

After RecieveMSGfromBossDeath, Mars opens _NextGate, and a unit that reaches the gate gets its _MotherPlanet changed to the next planet, Earth here. A unit killed while it is still in the gate zone looks like it can be handed over anyway, probably because the transfer does not check whether the unit is dead or already on its way out. The fix belongs on the gate-transfer path: skip dead units there, and leave the ordinary walk-through alone. I would rather not special-case death handling to undo a planet change after the fact.

The test puts two zombies on the gate, steps the engine twice so both register, and kills one. After "wait 3", the dead one should still belong to Mars and the living one to Earth, with EngineLoop.ErrorCount at zero. Random positions or spawns could make this flaky, so the test world seeding Random with InitState(1) keeps the run deterministic.